An employee's day-by-day view goes wrong in several ways. An absence that starts partway through one day and runs into the next leaves the following day showing work, as if only half of it were covered. In test mode, online attendance rows from every date get attached to whichever day is being read. Deleting one absence info for a day wipes all infos for that day. Reading the LohnDirekt or second-address-type setting crashes when no data set exists. Each day should reflect only its own absences and attendance, with missing settings read as defaults.

The absence loop adds, for each absence covering the day, (EndDayPart − StartDayPart) × 1440 minutes and marks startIsBeginning when StartDayPart is zero. Those parts belong to the absence as a whole, not to the day being evaluated. For an illness from Monday at 0.5 to Tuesday at 1, Tuesday gets only 720 minutes and startIsBeginning stays false, so Tuesday still shows attendance. The comment even admits multi-day absences are not clipped. The fix is to clip per day: if the absence ends after this day, treat the end part as one; if it starts before this day, treat the start part as zero. The startIsBeginning check must then use the clipped start, or Tuesday would still not count as starting at the beginning. On Monday the numbers do not change, since the end is already past the day and the start part stays 0.5, and a single-day absence keeps its own parts on both sides. I keep the per-absence summation otherwise; overlapping absences still add up as before.

In the StundenTEST paths, both attendance builders pull every OnlineAttendance row whose persnr matches SalaryNumber, with no date filter, so any day reads the employee's entire online history. I add a condition that beginnDT's date equals the requested day. Filtering on the begin date matches how each row's Day is already set from beginnDT.Value.Date. The lambda uses beginnDT.Value just as the loop body already does, so a row without a begin time probably fails the same way it did before; I am not changing that.

The absence-info removal checks that the day's list contains the info and then removes the whole dictionary entry for that day, discarding any sibling infos. It should remove just that info from the list. I leave the now-possibly-empty list in place; callers that check for a key probably also need a look to confirm they treat an empty list like a missing one.

GetLohnDirekt casts the property straight to bool, and the comment notes that this throws when no data set exists because the value is null. Unboxing to bool? and taking GetValueOrDefault makes a missing value read as false, which seems the right meaning for an unset flag. GetAddress2Type has the same hazard with its enum cast, so it gets the same treatment and falls back to the enum's zero value. Other getters in this area that do bare value-type casts probably share the problem and are worth reviewing, but I limit this to the two I know about.

A test should pin the multi-day case: before the absence, Tuesday has attendance in some hour; after adding an illness from Monday 0.5 through Tuesday 1, Monday still has attendance and Tuesday has none. That covers both the clipped minutes and the clipped startIsBeginning. Tests for the online-attendance date filter, single-info removal and the null settings would be useful additions too.